When the posture transition coordinator's fade-out or fade-in time is left at zero, the posture change fades instantly instead of using the screen fader's own default duration. A zero (unset) time should fall back to that default so transitions look consistent without per-scene tuning.

Right now RunTransitionRoutine passes fadeOutDuration and fadeInDuration straight to screenFader.FadeOut and FadeIn. A value of 0 therefore becomes a literal zero-length fade. The existing comment says FadeOut still returns a Coroutine in that case, so the routine still yields, but nothing is visible. The fader seems to have its own default of 0.2 s. I think the cleanest fix is to let the fader own that default rather than copy 0.2 into the coordinator. When a coordinator time is not positive, I'll pass -1. The fader probably treats a negative argument as "use my default", but I still need to check that in ScreenFader before relying on it. Negative settings map to -1 too. Positive values are passed through unchanged.

The test helper needs to expose the coordinator as a field so a test can set both durations to 0f. The test should click a posture button and step 0.05 s. It should then assert that CurrentAlpha equals (1/60 + 0.05) / 0.2. That pins down that the default length is used, and that the fade starts on the click frame with the previous frame's delta.